The shared enums for fiscal document closing are referred to by different member names across the project. One place says Ambos or Material, another TUDO or PRODUTOS, another SO_SERVICOS or SomenteServicos. Destination of the operation appears as Interno, InterEstadual or OperacaoInterna. The same mismatch shows up in the CFOP, status and payment enums. These references cannot all match one enum definition, and reading the code is confusing. Every caller should use a single agreed set of names, with the closing behaviour staying exactly as it is today.

In the single-attendance path, this method picks the destination of the operation by comparing atd.Endereco.idUF with EmitentePadrao.idEstado. It uses DestinoDaOperacao.InterEstadual when they differ and Interno when they match. Further down, Natureza becomes "PRESTAÇÃO DE SERVIÇO" when tipoItens is TipoFechamentoItens.Servico, and "VENDA" otherwise. The item filter keeps non-service items under Ambos or Material and service items under Servico or Ambos, where a service is CategoriaItem.Servico. Elsewhere in the project the same enums are spelled TUDO/PRODUTOS/SERVICOS, SO_PRODUTOS/SO_SERVICOS, SomenteServicos and OperacaoInterna. So the callers disagree about what the members are called.

The cause is naming drift, not logic. The set being settled on is Todos, Produtos and Servicos for TipoFechamentoItens, and Interna and Interestadual for DestinoDaOperacao. In this file the mapping is one to one: Ambos becomes Todos, Material becomes Produtos, Servico becomes Servicos, Interno becomes Interna, and InterEstadual becomes Interestadual. One could keep the old spellings alive as enum aliases with the same values so no caller has to change. But that keeps several names for one meaning, which is the confusion I want gone. Renaming at every use site is cleaner. CategoriaItem.Servico is a different enum and is not part of this rename, so those comparisons and the int/short casts stay as they are.

Nothing in this method should change in meaning. The four-way filter condition keeps the same shape, only with the new names, and the same holds for the ternaries on idDest and Natureza. The comment above the filter still uses the words Material, Servico and Ambos, so it probably needs the new wording too. Other call sites need the same treatment: the NFS-e closing screen, NFC-e creation, the LINQ filter in the other DAL class, the pending-attendance query, the CFOP lookup, the status filter and the PIX payment handling. Any remaining uses across the project still need a look.

A test should pin the behaviour down. With Produtos only non-service items reach the document, with Servicos only service items, and with Todos both. Natureza should be "PRESTAÇÃO DE SERVIÇO" only for Servicos. idDest should be Interestadual when the address UF differs from the issuer's state and Interna otherwise.